When a log is chopped, both halves come out with no texture coordinates, so they render untextured or wrong even though the source mesh had proper uvs. The halves should keep the source's texturing. Triangles copied whole should keep their uvs, and a point created where an edge crosses the cut plane should take the uv found that far along the edge. The new cap faces can simply use a uv of zero. A source mesh with no uvs at all should still split without errors. Chopped pieces should look continuous with the original.

The splitter already reads `originalMesh.uv` into `uvs` and never uses it. Every triangle goes through `AddToVertexList`, which takes only the three world-space points. It transforms them into the source's local space and appends three fresh indices. `AssignNewMesh` then builds each half from vertices and triangles alone, so the resulting meshes have no uv channel. The cause is simply that texture coordinates are never carried through. No value is being computed wrongly.

I'll carry them alongside the positions. `AddToVertexList` gains a uv list and three uvs, and appends them in the same order as the vertices. Vertices are never shared, and each call adds exactly three of each, so the two lists stay the same length by construction. I'll keep one uv list per half next to `posVertexList` and `negVertexList`. `AssignNewMesh` takes the resulting array and assigns `mesh.uv` after the triangles. Every existing call site has to pass the matching uvs. For whole triangles those are the three source uvs. For split triangles they mirror whichever mix of original corners and cut points the call already uses.

For the cut points, the code positions each new vertex by walking `distance1` or `distance2` along a normalized edge from one corner. The natural uv is therefore a lerp between that edge's two corner uvs. The parameter is that same distance divided by the edge's length, and the lerp runs in the same direction the position was built. That is why, for example, `newUV2` in the first case goes from corner i+2 toward corner i. Interpolating in this parametric way reuses numbers already at hand. It avoids recomputing barycentric weights from the world position, which would give the same result for a point on an edge but with more work. `Vector2.Lerp` clamps its parameter to [0, 1]. A slight overshoot from floating-point error therefore cannot push the uv past either endpoint. A zero-length edge would divide by zero. That case already gives a degenerate normalized direction for the position, so it is worth a look but is not new here.

The cap fans meet at the shared `intersectionPoint`, and there is no meaningful source uv for that point. The cap triangles reuse the cut points' interpolated uvs on their two edge corners and put `Vector2.zero` at the fan centre. This is crude texturing for the cap, but it is defined and consistent. A real planar projection for caps would be a separate feature. I'll say this in the header comment.

Edge case: a mesh without uvs returns an empty array, and indexing it by vertex would throw. When `uvs.Length` is zero, I'll replace it with a zero-filled array of `vertices.Length`. Such a mesh is then split as if all its uvs were zero, and the halves get an all-zero channel of the right length. Meshes whose uv count differs from the vertex count but is non-zero aren't expected. Unity rejects such uv assignments anyway.

A test should pin the whole mapping down without hand-computing intersections. I'll give the source log uvs equal to each vertex's local (x, z). Since uvs are then linear in position, correct interpolation makes every output uv equal the (x, z) of its vertex in the log's local space. The test should check that each half's uv count equals its vertex count, and that every pair matches within tolerance. For the cap centres to satisfy this too, the fan point has to sit where local x and z are zero, on the up axis. The test's setup is chosen so that it does.